The climb controller hard-codes two tuning distances inline: how far below the top an upward climb with no planned exit starts to hold (1.3 m), and how far the body may drift before control counts as taken over externally (0.5 m). They should be named, adjustable values, and behaviour must not change.

Today the hold check compares body.position.y against _run.Top.Y - 1.3f. The departure check flags Departure.External when the body is null, kinematic, the player is missing or dead, or Vector3.Distance from _lastControlledPosition exceeds 0.5f. Both are bare literals buried in long methods. Anyone tuning ladder feel has to hunt for them, and nothing connects them to other places that may mean the same distance. I'll replace them with named values, NoLandingStop and TakeoverDistance. They need to be declared with 1.3f and 0.5f so the comparisons stay exactly as they are: >= for the hold band and strict > for takeover. Where they get declared still needs a look.

I'm leaving the 0.03f inner bound as a literal. It is a small tolerance, not a tuning knob. The comments still quote 1.3 m and 0.5 m, so they drift if the values change. A test should pin down that a climber exactly 1.3 m below the top still enters the hold branch. It should also show that a displacement of exactly 0.5 m is not External, while anything beyond it is.